The gallery screen works out which entry a slot on the current page refers to by multiplying by a hardcoded 12, not by the configured number of elements per page. If the per-page count ever differs from 12, selecting an item or opening its hint popup lands on the wrong entry. Both should follow the real page size.

Right now GallerySelected and ShowGalleryHintPopup both turn a slot index into a list index as slot plus _currentPage times 12. The comments beside them admit that 12 has to stay equal to _elementCount or selection and display drift apart. That is a fragile coupling. The fix is to multiply by _elementCount directly in both places so the mapping always matches the page size. I can then drop the warning in GallerySelected and trim the one in ShowGalleryHintPopup to say only that it shares that mapping. A shared constant would still leave two values that could disagree, so reading the field itself is better.

The bounds check stays as it is: the computed index is still compared against GalleryUI.GalleryItemList.Count, and the method returns early if it is out of range. A partly filled last page therefore stays handled. I should probably check any other paging code in this class for the same literal. A test should set _elementCount to something other than 12 and confirm that a slot on page two selects, and opens the hint for, the same entry that is displayed there.